The history window keeps reading, writing and deleting history.txt in the program's own install folder. That folder is often not writable for the user, and it mixes user data with the application files. The history file should live in a per-user application data folder, the same place the rest of the program's user data is moving to. Also, double-clicking a history entry should put the link into the main window's current YouTube URL box, and stop targeting an older control.

Right now frmHistory builds every path to the history file from AppPath. That happens in five places. The load routine checks whether the file exists and then reads all its lines. The error handler deletes the file when it turns out to be invalid. The save routine recreates the file with CreateText when BackupHisto is on. Writing next to the executable can fail when the program is installed somewhere protected, so I want all five places to use the shared AppDataFolder property. That property combines the user's ApplicationData folder with AppName and creates the directory if it is missing. Because the directory always exists, CreateText will not fail on a missing folder. The existence check still decides whether "No hay historial" is shown.

I could compute the folder locally or keep a hybrid that falls back to AppPath. I'd rather have one shared source, so DownloadList.txt and the binary history all end up in the same place. An existing history.txt in the install folder will no longer be found. Whether to migrate it probably still needs a decision, and I'm not adding that here.

The double-click handler compares the first 31 characters of the link with a hard-coded prefix and writes the link into frmMain.ComboList1. The main form now uses txtYouTube, so I'm retargeting the handler to txtYouTube. I'm also taking the prefix from My.Resources.resUrlPrefix, so it is defined in one place. That resource has to be exactly 31 characters long, or the Substring comparison will never match. The 42-character minimum stays as it is.

A test should check that load, save and invalid-file deletion all touch the file under AppDataFolder. It should also check that a valid link fills txtYouTube and closes the form.